When a window is closed while minimized and its placement is kept in the XML window-state file, it comes back minimized at the next start, which looks to the user as if it never opened. It should come back in the normal state instead. Saving and loading placement also leaves registry key handles open, so they pile up over a session and should be released.

On save, the XML branch writes the position and size, then writes `(int)m_windowState` as the window state with no regard to minimization. If the form was minimized at close, that value is stored and restored as-is. I'll make the stored index fall back to `FormWindowState.Normal` when the state is minimized and `m_allowSaveMinimized` is false. That keeps minimized saving possible where it is explicitly allowed, which I prefer over clearing the state in the move handler. The registry branch probably already applies this rule, but I still need to check. The value in memory is left alone; only what gets persisted changes.

Both branches also leak keys. In the registry branch, `thekey1` is handed to `raise_SaveStateEvent` or `raise_LoadStateEvent` and then abandoned. In the XML branch, a dummy key from `Registry.CurrentUser.CreateSubKey(DUMMY_)` is created just to feed the event, and it is never closed either. I'll close each key right after its event is raised. The subscribers then must not hold on to the key, so their handlers need a look.

The helper class that returns placement values also has to expose the window state. A test should minimize a form, let `OnMove` record it, close the form, and check that the "TestWindowState" entry in WindowStates.xml reads as Normal.